There are two bugs on this page. When opening the browse folder fails, the saved file path gets cleared, but the remembered directory path that actually caused the failure stays in place. Pressing Send also ignores any address still being typed into the recipient field, so it is left out.

In the catch block after opening the folder, the code clears SynoVelConfig.LastFileBrowsePath and saves. The log message and the comment both say so. But this is the folder dialog, so the stale value is LastDirectoryBrowsePath. Clearing the file path leaves the bad directory to fail again on the next attempt. I'll clear LastDirectoryBrowsePath, update the log text to match, and drop the comment, which was describing the wrong behaviour. The file path stays as it is.

In btnSend_Click, focus moves to tbEmailMessage. Then GetEmailAddresses is checked, but any text still in the last tag has not been turned into an address yet. I'll call DoAutocomplete on autoComplete.GetLastTag() first. This requires GetLastTag to become internal. The null-conditional covers an empty panel, where the method probably returns null. A test should type one address without committing it, press Send, and confirm it is counted. That should also keep an empty field reaching the "no addresses" branch.